The duplicate-key tests put a unique index on the system's Identifier and insert the same Identifier twice. The uniqueness that matters is on the system ID shown to users, so the tests should prove that inserting an already used SystemID reports DuplicateKey.

Today this test adds an Altitude column and a unique index on SYSTEM (Identifier). It then inserts "Boiler room" twice and expects systems.Insert to return DuplicateKey the second time. That proves the duplicate-key mapping works, but on a column users do not treat as the key. I want the constraint on the shown system ID instead. In this test's database that column probably does not exist yet, so I add a varchar(64) column next to Altitude and put the unique index on it. I keep the Altitude "1,5" check, which tests locale handling.

Both inserts then supply SystemID "1". For the second insert to collide, Insert probably has to fill the shown-ID column from SystemID; I still need to check that. The other test needs the same change: index the shown ID and insert a SystemID that already exists.